The medal digit on the results screen misbehaves when the current level has no medal yet, for example when its status is still "available". It should keep its default "-" image in that case, not break on its first Start.

In guiStarsNumbers, when thisIsPoints is set, Start reads the "lvl" + LEVEL + "Status" preference and sets myString to "1", "2" or "3" only for the medal statuses. For any other status nothing is assigned. Because the field has no initializer, myString is still null on the first Start. The code that later turns myString into a digit texture probably does not cope with null, so a level without a medal hits that path with nothing usable.

I could add an else branch or guard each use against null. Initializing the field to string.Empty is simpler and covers every branch that leaves it untouched, and an empty string should leave the texture unchanged. Whether the code that reads myString really treats empty as "no change" still needs a look. I will also fix the comment that mentions null. A test should start level 2 with status "available" and a thisIsPoints digit object, then check that it still shows "-".